The class-reference types in the graph and heap code are named inconsistently. Most metaclasses follow the `<TypeName>Class` pattern, such as `TGGraphNode.TGGraphNodeClass`, `TWeightedEdge.TWeightedEdgeClass` and `TCustomHeap.TCustomHeapClass`. The edge metaclass is instead `TGGraphEdge.__Class`, and the heap metaclasses are `THeap_C` and `TIHeap_C`. This makes the API harder to read and to discover, and callers that look up or register classes have to remember three conventions. All of these metaclasses should follow the one `<TypeName>Class` naming, and serialization, registration and derived queue and edge classes should keep working as before.

This file reads and writes graph edges by class name. On load it resolves the stored name through `FindClass` and casts the result to `TGGraphEdge.__Class` to construct the edge between two nodes. On save it passes each edge's class reference, cast to `TGGraphEdge.__Class`, to `TGGraphEdge.ClassName`, once in each of the two write loops. The odd `__Class` name is the only thing wrong here. The logic is fine.

I am renaming the metaclass to `TGGraphEdgeClass` so it matches `TGGraphNodeClass` and `TWeightedEdgeClass`. At the same time I am renaming `THeap_C` and `TIHeap_C` to `THeapClass` and `TIHeapClass`. I could add aliases and keep the old names, but that would keep the inconsistency alive. A clean rename is better, and the compiler will flag any reference I miss. The ripple is wide, though:
- the static helper overloads on `TGGraphEdge` (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`)
- the nested class, including its static `Instance` field and its constructors
- the `RegisterClasses` array
- `TWeightedEdgeClass`, which inherits from it and sets `FClassParent` from its `Instance`
- the same set of changes for the heap metaclasses and the priority-queue classes derived from them

The type names themselves are not written into the stream. The stored string comes from the `ClassName` helper, which I am only retyping, so I expect saved graphs to keep loading. A test should round-trip a graph that has both `TGGraphEdge` and `TWeightedEdge` edges. It should check that each edge comes back with the right class and the right endpoints, in both the directed and undirected write paths. It should also check that creating a priority queue still resolves through the renamed heap parent class.